When a lag spike hits, the environment is disabled. Once the cooldown expires, a restore starts. If another lag spike arrives while that restore is still running, the restore is not stopped. It keeps re-enabling objects after everything has been disabled again.

Separately, the streaming pass that picks up rows at a vertical distance between one and two camera sizes skips rows exactly one camera size away, so those cells never update in that pass.

Both should behave consistently.

On lag, the update loop calls StopCoroutine("RestoreEnviroment") and StopCoroutine("UpdateCellsJob"), then DisableAll, and sets m_wasLag. The string overload only stops coroutines that were started by name, and RestoreEnviroment is started with StartCoroutine(RestoreEnviroment()), so that stop does nothing. I'll keep the Coroutine handle returned when the restore starts, in a field, and stop it by handle when lag returns, guarding against null for the case where no restore has run yet.

The existing comment says UpdateCellsJob is also started through IEnumerator. I'm leaving its string stop alone and rewording the comment to say that job ends itself on the lag. Whether it really does still needs a check.

The row test in the cell pass uses ydiff > iCameraSize, while the inner band presumably covers ydiff < iCameraSize. That leaves a gap at exactly iCameraSize, which is what the removed comment describes. Changing it to >= closes the gap while the upper bound stays < 2*iCameraSize. I also need to make sure no other pass already covers that boundary row, or it would be processed twice.

A test should cover two things. First, lag during an active restore leaves everything disabled. Second, a cell at a vertical distance of exactly iCameraSize, within the x bound, is visited by this pass.